The Idle state of an animal no longer builds against the current Animal and Node classes. It reaches the animal through an `Animal` member that FSMState doesn't provide. It also reads `Node` and `AnimalList`, which no longer exist. On top of that, Enter spams the log with debug output and replays the idle clip several times. Idle should compile again, play its idle clip only once on entering, and still find the nearby animals correctly.

Idle reaches its owner as `Animal` throughout, but the base FSMState<Animal> holds the owner in `Prop_0`. Hit has the same problem, and I'll handle it the same way. The plainest fix is a private `Animal` property that forwards to `Prop_0`. That keeps every existing call readable and avoids rewriting each one to `Prop_0`, which is the style the Walk state uses. In Enter there are two `Debug.Log` calls. Each one calls `PlayAnim(AnimationType.Idle1, ...)` again inside the string it builds, which restarts the clip and throws away the random speed set just before. I'll drop both logs so the clip plays once at a speed between 0.9 and 1.1.

The neighbour scan picks either the animal's node list or the global `ListedUnity<Animal>.List`. Node now exposes its animals as `List_1`. I'm assuming the animal's current node is reached through `LastNode`, but that name still needs a look on Animal. When there is no node, the fallback to every listed animal stays as it is. A test should check that entering Idle starts Idle1 once with a speed in that range. It should also check that an animal with no node scans the global list, while an animal with a node sees only its node's animals.